The configuration form's Modes group shows and edits only modes 0 to 11. Modes 12 and 13 never get their names loaded into their boxes, so they cannot be reviewed or renamed there. The form should fill every mode's name box, 0 through 13, and handle mode name edits over that whole range, so the configuration screen matches the full set of modes.

Today the loading loop in frmConfig runs Mode from 0 to 11. For each mode it fills txtMode with Config.MODEList and, except for mode 6, fills txtModeShort with Config.ModeShortDesc(Mode, 0). The pedestrian and through-link boxes are set only when Mode < 6. So modes 12 and 13 are never loaded. Raising the upper bound to 13 is the direct fix. The catch is that mode 13, like mode 6, has no short-description box. GetControlByName would return Nothing and the CType would fail, so the guard has to skip both 6 and 13. I keep the existing skip-list guard instead of probing for the control at run time. A missing box is a fixed property of the layout, and listing the exceptions makes that layout plain. The "Mode < 6" block already keeps 12 and 13 away from the ped/RPF boxes.

txtMode_TextChanged already parses a one- or two-digit suffix, so "txtMode12" and "txtMode13" parse correctly. Only its comment about the range changes. I should still check that Config.MODEList and ModeShortDesc really hold entries up to index 13, and that the txtMode12/13 boxes are wired to the handler. A test should open the configuration form on a project and confirm it loads without an exception, with txtMode12 and txtMode13 showing the configured names.